The solution's root namespace is moving from IS.DaldeNia to IS.GTNExpert, but the certificate issue statement edit view model in the EPGU UI still imports and fully qualifies the old namespace, so it no longer builds alongside the renamed projects. Bring it onto the new namespace without changing behaviour. Saving must still regenerate initial statuses only for the Yaroslavl region. Creating a person must still open the statement page. Request errors must still show as red "Ошибка: …" links. The statement editor has to keep working after the rename, because operators handle certificate applications from the portal in it.

Today the main part of EPGUCertificateIssueStatementEditViewModel imports about forty IS.DaldeNia namespaces and declares itself in IS.DaldeNia.UI.EPGU.ViewModels. It also sets the Platform alias to IS.DaldeNia.Platform. A few places bypass the usings with fully qualified names: the Yaroslavl region check in the save path, the ExceptionHelper.GetFullMessage call that writes the error text into a LinkLabel, and the SMEVQuestion return and out types of the SMEV and GIS GMP delegates. The other projects now live under IS.GTNExpert, so every one of these references breaks. The other partial file of the same class is moving as well, and the two halves must end up in the same namespace to stay one class.

I prefer a straight rename over leaving a compatibility layer, such as aliases or an old namespace that forwards to the new one. The rename is mechanical and keeps the file consistent with its siblings. A half-renamed file would make it hard to tell which types are current. Every using, the namespace line, and the Platform alias point at IS.GTNExpert. The fully qualified references need the same treatment by hand, because no using helps them. The delegate signatures are easy to overlook since they sit far from the header.

Two references need more than a prefix swap. The person callback passes Consts.PersonOperationPage.Statement. I plan to write PersonOperationPage.Statement and let the imported IS.GTNExpert.Core.Data.Consts namespace resolve it. I still need to check that the enum really lives there and that no other imported namespace declares a type of the same name. The region check compares Current.RegionCode with Regions.YaroslavlOblast. In the new tree that constant is an Int64 set to 76, so I should confirm that RegionCode compares cleanly with it and is not a string or another code format.

The nested BoolWithLong struct is a leftover in this file. I'm dropping it. The other partial is also dropping its CreatedCertificate, CreatedAdministration and CreatedGibdd fields, which were the struct's main users. The MyCertificate delegate still returns BoolWithLong, though. So the name has to resolve through one of the imported namespaces after the nested copy is gone. I need to confirm where that shared definition is before removing the struct. I also need to search for any remaining code that assigns or reads those three fields, because they are now gone.

Behaviour must not move. On save, the Yaroslavl branch still deletes the existing statuses for the PguId before adding new ones, so that a repeated save replaces the set instead of duplicating it. The error path still marshals to the UI thread through BeginInvoke, prefixes "Ошибка: " to the full exception message, and turns the link red. Person creation still fires only when createdId is non-zero. None of this logic changes; only the type names it reaches through do.

The first check is that the whole solution compiles with no IS.DaldeNia left in the file or its partial. Beyond that, a test should pin down three things. Saving a statement twice in the Yaroslavl region leaves one set of initial statuses, and in other regions none are created. A failing SMEV or GIS GMP request puts the prefixed message into the matching link. Creating a person from the statement opens the Statement page of that person.